The city class has only one test, for inserting a city, so deleting, editing, browsing and the per-department city list can break without anyone noticing. Related classes have recently had rows leak across companies or store odd values, so the city class needs the same scrutiny. I want tests that confirm deleting removes just the chosen city. Editing should change the name, department and user. Browsing should stay within one company and show the city's department number. The department list should return only that department's cities for the right company.

Today the city tests build on the shared Db base, which is given the CIUDAD and DEPARTAMENTO tables and probably clears them between tests. The only test is Z1, which inserts one city and checks that DESCIUDAD and FECGRA come back. Nothing seeds a department. That was enough for Z1, but the remaining public methods of Ciudad (Eliminar, Modificar, DsRecorrerCodigo, DsRecorrerDescripcion, CargarCiudad) have no coverage. Sibling classes have just had company-scoping and null-handling problems, so that gap matters.

Several of these methods probably read the department through a join. The browse-by-description result is expected to carry NUMDEPARTAMENTO, so a department row has to exist. I'll seed department 7 (company 1, country 1, number '07', 'Central') in the constructor so every test has one. Z1 is unaffected by the extra row. For the department-list test I'll add a second department, 8, inside that test only, so the seed stays minimal.

Going by Z1 and the other tests, Insertar seems to take (code, user, company, number, description, department). Passing 0 as the code lets the class number from one. For deletion I insert two cities in company 1 and delete "1". Exactly one row should remain, with CODCIUDAD 2. Key columns come back as decimals, so I compare against 2m rather than 2. For editing I insert one city and call Modificar with user 4, a new name and department 8. I then check DESCIUDAD, CODDEPARTAMENTO and CODUSUARIO. That shows the update touches the user and department, not just the text. Department 8 isn't seeded there, which should be fine as long as the table has no foreign key. That still needs a look if the test fails.

For browsing I insert one city in company 1 (department 7) and one in company 2 (department 9). DsRecorrerCodigo(1) must return a single row, code 1. This is the same kind of cross-company leak that just bit TipoEgreso's update. DsRecorrerDescripcion(1, 1) must give '07' and "Asunción". For CargarCiudad I put Luque under 7 and Caacupé under 8, both in company 1. Asking with ("1", "1", "7") should list only Luque. Changing the second argument to "2" should list nothing. I read that argument as the company or another scoping key, probably, and the test pins that it actually filters.

These tests only observe behaviour, so nothing else should need changing unless one of them exposes a bug in Ciudad. If that happens, I'll fix the query rather than loosen the assertion. The Z-prefixed names keep ordering consistent with Z1.